The sampler driver's constructor does not compile: it reads the driver ID from the class's DriverIDAttribute through a member name that the attribute does not expose. The project needs to build again, with the shared driver still seeded from the registered ID and the built-in default configuration.

The constructor builds m_commonDriverClass as a VanquishSampler_Driver. It passes this object, the Sampler_DefaultConfig resource, and the driver ID, which it reads from GetType().GetCustomAttribute<DriverIDAttribute>(false). That lookup uses a property called DriverID, but the attribute exposes the value as ID. The fix is to read ?.ID instead. Everything else in the call stays as it is.

The null-conditional stays. A subclass that has no DriverIDAttribute of its own still passes null, because the lookup uses inherit false, and the existing comment already describes that case. The same project-wide cleanup also touches other stale names, such as the InstrumentID parameter type and the bForceError argument, so those files probably need a build check as well. A test should check two things: the driver receives the attribute's ID for a class that declares it, and it receives null for a subclass that does not.